The export reports "Export is successfully completed." even when one or more days fail. Each failure already shows an error box, but the final success message still appears unless the user cancelled. The export should claim success only when every day went through, so users are not misled about partial exports.

Today the worker loops over days and catches each exception. It shows a message box on the UI thread through Invoke and then moves on to the next day. Because nothing escapes the worker, bw_RunWorkerCompleted only checks e.Cancelled. It therefore shows the success box after any run the user did not cancel, including runs where some days failed. I still need to check what the worker's DoWork handler sets e.Result to on a normal pass. This fix assumes it stays null when nothing fails.

I don't want to rethrow, since that would stop the remaining days and change how the per-day errors behave. Instead, inside the catch I store the exception in e.Result. A later failure overwrites it, so the last one wins, which is fine because all I need to know is that at least one day failed. The completion handler then adds e.Result == null to the condition. A test should check that no success message appears when any day throws, and that it still appears when every day succeeds. It should also check that a cancelled run shows no success message.